The player script is hard to read and easy to break. Some names say nothing about what they hold: a misspelled debug switch, two throwaway temporaries in the clock display that actually hold the hour and minute, and a layer-mask variable whose name suggests layer 119 when it selects layer 17. The hunger code also hard-codes 100 in places that mean "full hunger", although a named setting for that value already exists. I want these names and values to say what they mean, with gameplay, the clock and hunger behaving exactly as they do now.

The player script mixes meaningful names with leftovers. The debug flag is spelled `debuggg`. The clock display computes the wrapped hour into `tmp` and the wrapped minute into `tmp2`, then zero-pads each into `h` and `m` for the "time_v" text. The ice check builds its mask as `1<<17` but stores it in `layerMask119`, while its neighbours `layerMask8`, `layerMask16` and `layerMask15` are named after the layer they shift to. Anyone who reads `layerMask119` would think a different layer is being tested.

The hunger block has the same problem with a number. `hungry0` is declared at the top as 100 and already drives the arithmetic, `(hungry0 - Global.HUNGRY)*0.01f` and the `*0.04f` extra meat cost. But the entry test `Global.HUNGRY < 100` and the assignment `Global.HUNGRY = 100` use the literal. Today these agree only because `hungry0` happens to be 100. If someone tunes `hungry0`, the shortfall math would follow the setting while the guard and the refill would not.

The fix is to rename `debuggg` to `debug`, `tmp` to `hour`, `tmp2` to `minute` and `layerMask119` to `layerMask17`, and to replace both literals in the hunger block with `hungry0`. I could instead add a new "max hunger" constant, but `hungry0` already plays that role in the same expressions, so a second name for one value would only invite drift. I am leaving the comments' wording about filling hunger "to 100" alone. It is still true at the current value, and the code now says where that number comes from. The layer mask keeps the value `1<<17`, so only the name changes. I am not renaming `h` and `m`, which are clear enough next to `hour` and `minute`. Note that the ray is also named `h` in a different method, so there is no clash there either.

Every reference to the renamed locals has to follow them, including both branches of the hour and minute wrap. `debug` is a private field with no access modifier, so other classes should not reach it. I still need to search this file for every use of the old name, or the build will break. The same cleanup is being applied elsewhere, such as the HUDFPS debug flag and the enemy's distance fields, so the naming should stay consistent with those. The enemy still calls `FindObjectOfType<Player>()`, and none of what I touch is public, so that lookup is unaffected.

Behaviour must come out identical, and tests should show that. The clock should still clamp hours below 8 up to 8, and should wrap a `GTIME_HOUR` of 50 to "02". Minutes should still wrap at 60 and be zero-padded. With hunger at 60 and enough meat, eating should still set hunger to 100 and charge the same meat. The ice-layer raycast should still hit layer 17. One more test is worth adding: temporarily set `hungry0` to a different value and check that the refill guard and the refill target both follow it.